When a search starts with text already selected in editor 1 or editor 2, the check for whether that selection is the current match compares against the raw text in the Find/change box, not the search string actually in use. The selection can then be handled wrongly, for example when the two differ. The selection test should use the same search string as the rest of the search.

Before searching, the code looks at the selection in RTB1, or in RTB2 in the second branch. If the selection is at least as long as sfnd, it compares fm8.ComboBox1.Text with the selected text. Case is ignored when CheckBox2 is unchecked. If the two differ, the selection becomes a range: nsf is set to its start and nssf to its end. If they match, the selection counts as the current match and the search continues after it. The length guard already uses sfnd, but the comparison uses the combo box text. sfnd is probably derived from ComboBox1.Text, and I need to check how. Wherever the two differ, a real match could be taken for a range, or a range for a match.

The fix is to compare against sfnd in both the RTB1 and RTB2 branches, so the guard and the comparison use the same string. I keep the comparison itself as it is, a full-string compare with the case flag. Tests should cover Find next with an exact match already selected, so that the search moves on to the next hit. They should also cover a larger selection, which should be treated as a range, in both editors and with Match case both on and off.